Tidy two spots in the main form that are written more convolutedly than they need to be. The "now playing" name line uses a nested conditional whose branches all lead to the same result. The favorites key check also has stray parentheses. Behavior should stay exactly the same, but the code should read plainly so future edits don't misread the intent.

The panel that shows what is playing sets nowName.Text with a conditional. It first checks whether now is non-null and the player is Playing or Connecting, which gives now.Name. If that fails, it checks now != null again, which also gives now.Name, and otherwise gives "Nothing playing". So the Playing/Connecting test never changes the outcome. The text is simply the station name whenever player.Current is non-null, and "Nothing playing" when it is null. I'll collapse it to that single null check. The null case matters most here, and it still lands on the placeholder. Status wording stays in nowStatus, which already handles Connecting and the other states separately.

In the key handler, e.Modifiers == (Keys.Control) has redundant parentheses. Removing them changes nothing, since Ctrl+Up and Ctrl+Down on favList still require exactly the Control modifier. No other code depends on either expression. A test should confirm that nowName shows the station name whether the player is stopped, connecting or playing, and shows "Nothing playing" when nothing is current.